On the error-question screen, the "disconnected from server" dialog only appears if the network failure has already been flagged when the 5-second progress timeout ends. A later failure is silently missed. Also, with a single question, the scroll position is miscomputed. Both should behave correctly.

Right now DisMissProssBar waits 5 seconds, dismisses the ProgressBar, then checks isNetWorkError once. If the error flag is set after that moment, no dialog ever shows and the user is left with nothing. I'll make the coroutine keep yielding each frame until isNetWorkError becomes true, then show the existing dialog and reset the flag. That loop never ends by itself on success, so the success path that fills errorDataList must stop it, with StopCoroutine("DisMissProssBar") before setGameItem. Stopping by name only works if the coroutine was started by its string name, so I still need to check the StartCoroutine call. A leftover coroutine could also fire on a later unrelated error.

Separately, the scroll snapping sets horizontalNormalizedPosition to Index / (arraySize - 1). When arraySize is 1 that divides by zero. I'll require arraySize > 1 as well as Index != arraySize. Tests should cover a late error that still shows the dialog, success that shows no dialog, and a single-item list.